The crafting and building tests pin details that should not stay as they are. The experience popup after crafting should read "+ 10 exp." rather than "+ 10 XP". The placement marker under Player should no longer be renamed to "GridPlaneGraphic" by test setup. The tests should find it under its own name, "BuildMarker", so they check the real scene hierarchy.

Right now the start-up code takes inv.buildingMarkerObject, renames it "GridPlaneGraphic", puts it on the Clickable layer and gives it an 80 by 80 BoxCollider. The placement test then looks up "Player/GridPlaneGraphic/Content" twice: once to confirm that a CBuildModeCollisionsChecker sits under the preview holder, and once to read the position where the wall should appear. That name exists only because setup forces it, so the test never checks the object the game itself produces. I am dropping the rename and leaving the layer and collider setup alone. The marker then keeps its own name, which I expect to be "BuildMarker", though I still need to confirm that in the prefab or scene. Both lookups have to use "Player/BuildMarker/Content", or Find returns nothing and both assertions fail.

Separately, the crafting test expects a "+ 10 XP" popup. The wanted wording is "+ 10 exp.", so the assertion changes to match. The code that formats the experience popup probably changes with it, and I need to check that it produces that exact text. The other checks stay as they are: the item popup, the experience totals of 1010 and 1020, the backpack counts, and the wall position matching the marker's Content.